Frames built for special objects carry a stale header. The serialized header shows the body length and packet length as they were before those fields were set, so receivers reading the header see wrong sizes. The serialized header must carry the final body and packet lengths.

Right now the code serializes HP into bufHP2 before it calls SelectPacket, copies the data into BP_Buff, and sets HP.uiBodyLength and HP.uiPacketLength. HP is a struct, so RawSerialize takes a snapshot of it at that point. Setting the two length fields afterwards changes only the local value. HeadTailMake then gets a header buffer without those lengths. It gets the correct uiPacketLength as its own first argument, so the frame's outer size is probably right while the embedded header disagrees with it.

The simplest fix is to move the serialization of HP to just after both length fields are assigned. Re-serializing or patching bytes in bufHP2 would be clumsier and more fragile. Nothing else in this path seems to depend on the early buffer, but other builders in this file that follow the same pattern still need a look.

For a test, I'll build a frame with SpecialObjectToByteStream using a small PING_PACKET, then read it back with GetHeaderPacket. I'll assert that uiBodyLength equals the 1024-byte packet size and that uiPacketLength equals uiHeaderLength plus 1024. That test needs ObroLor.Common imported.